In the VpxClient list code that refreshes each VM's CPU and memory meters, a local variable named `val2` holds the value about to be written to the meter's level. The name says nothing about what it holds. Rename it so the refresh logic reads clearly, without changing behavior.

Right now the meter refresh reads `OverallCpu` from the item's `VMItemInfo` tag into `val2`. It compares that with `meterObj.Level` and, only if they differ, assigns it and calls `Invalidate()`. Then it reuses the same variable for `OverallMem` against the memory meter. The name `val2` is unclear and hints at a `val1` that a reader would go looking for. In both uses the variable is simply the target level for the meter, so `level` describes it in both places. That matters because one variable serves both meters.

This is a pure rename within the method's scope. The int type, the inequality checks, the conditional invalidation and the `TotalRange` updates before each block all stay as they are. I do need to confirm that `level` doesn't already name another local or parameter in that method, because a clash would break the build. No test should change, and existing behavior checks on meter redraws should still pass unchanged.